While an inspection or a mode change is in progress, the dashboard's buttons and policy grid stay clickable. A click on them is then silently refused, with no feedback. Controls that start an operation should be enabled only while no other operation holds the interaction guard.

Right now the interaction guard is a single int that moves between Idle, Inspection and Mutation. The change happens through Interlocked.CompareExchange in TryBeginInspection and TryBeginMutation, and End resets it. Nothing outside the guard learns when it changes. So the window sets actionButton.Enabled from model.ActionEnabled alone, and a click that arrives while the guard is held gets refused without a word. Having the window poll CanStart on a timer would lag and waste work. I would rather have the guard raise a Changed event. It should fire only when a Try actually takes the guard, so a failed attempt stays quiet. End should always fire it. Routing through a small Notify that returns its argument keeps the Try methods as one-liners.

The window subscribes and recomputes what is enabled from CanStart together with the view's own ActionEnabled. That includes the mode button, the policy grid, the approval button and the service row's parent. Handlers may be invoked off the UI thread, which probably needs a look. The refresh should also skip a disposed form. A test should check that a failed Try raises no event and that End always raises one.